When a projection definition is read from its text with SpatialReference.FromWktString, bare flags such as +over are lost, so "+proj=merc +ellps=WGS84 +units=m +over" wraps 190° E to 170° W. The flag should be kept and act as written, so that longitudes past 180° project without wrapping.

A definition read from text with SpatialReference.FromWktString and then used in a Projection from LatLonWGS84 loses its bare flags. +over carries no value, unlike +proj=merc or +units=m. The parsing probably splits each token into a key and a value and drops any token with no '='. Without +over, a longitude of 190° gets wrapped into range, and 190° E projects as 170° W. The fix is in the parsing code that FromWktString uses, which I still need to find. It should keep a valueless token as a flag when it rebuilds the definition, not throw it away or give it an empty value that the projection engine might reject.

The test builds that Mercator definition with +over and transforms (190, 0). It expects an x of 21150703.3 at one decimal place. That is east of the antimeridian, where the wrapped result would be negative. A single check on x is enough to pin down that the flag survives the round trip. It goes next to the existing tests, which already check equivalence with FromEpsg(3857).